Several serial-port auth classes guard their module reset signal sequences with a static lock field named just `o`. The name says nothing about what it protects, which makes the cross-port serialization easy to miss or misuse. Give these locks a name that reflects their purpose, with behaviour unchanged.

In this class a static object `o` is locked around the RTS/DTR toggling sequences, which have 100 ms sleeps between steps. Because the field is static, every instance shares it, so reset sequences on different ports run one at a time. The doc comment explains this, but the bare name `o` hides it at every `lock` site. I'll rename it to `resetLock` and update both `lock` statements in this file. Adding a comment at each use site would help less than a name that carries the meaning everywhere the lock appears.

Other serial-port auth classes, such as `NbAuthBase` and the one toggling Luat_Close and FW_Prog, have their own `o` with the same role. I'll rename those too for consistency. Each class keeps its own separate lock object, and static-ness, readonly-ness and sequence timing all stay as they are, so behaviour does not change. There is no new behaviour for a test to pin down, so a successful build is the check.